The character-drawing loop in the GLCD text routine is cluttered. A byte is copied into a temporary and then overwritten, one line uses spaces where the rest use tabs, and the glyph height carries a cast that looks unneeded. Tidy this for readability without changing how text renders.

For each byte of the encoded text, the loop declares chr, sets it to c, and then immediately replaces it with currentFont.mapping_table[chr]. The middle step does nothing. The only real value is the mapped byte. Folding it into one declaration that reads mapping_table[c] gives the same result and also removes the line indented with spaces instead of tabs. chr is still used afterwards to index offset_table, so the name stays.

The (byte) cast on currentFont.glyphHeight suggests the field is already a byte. C# would not compile an int-to-byte assignment without a cast, so dropping it depends on that. I still need to check the field's declaration before relying on it. If it were wider, removing the cast would fail at build time rather than silently change behaviour. Everything else stays the same, including the width fallback, the offset lookup and the row loop. A useful test would render a short string before and after the cleanup and compare the pixel output.